In the gRPC stream service handler, the body of the try/finally that wraps the message loop sits at the same indentation as the braces around it. The while loop, the per-message try/catch and the cleanup in finally all look like siblings of try and finally rather than their contents. That makes it hard to see that RemoveRemoteHost runs in the finally block, or which catch handles which failure. I want the block indented to match its real nesting, with no change in what the handler does, so the error-handling and cleanup structure is obvious to a reader.

The handler reads the incoming stream with a while loop over requestStream.MoveNext(). On each message it sets peer from context.Peer. It builds a Headers object with the local identity, app type and version, plus any RemoteCheckCriterias, and passes everything to parentHandler.ProcessStreamMessage. An inner catch records the exception through SetException and writes a Command.Error message back. A RemoteException is sent as a whole object; any other exception sends only its message text. All of this is wrapped in an outer try, and its finally calls RemoveRemoteHost(peer) when peer is not null.

The problem is purely visual. Everything inside the outer try and everything inside the finally starts at the same column as the try, finally and their braces. A reader skimming the method sees the while loop and the cleanup at the same depth as the keywords that govern them. It is easy to misread the finally as sitting outside the method's error handling, or to lose track of which closing brace ends the loop and which ends the try. There is also a stray blank line before the try's closing brace. The existing comments make the intent clear: one bad message must not end the stream, and cleanup must run whether the client closes normally or MoveNext throws. The layout works against those comments.

I will reindent the whole body of the outer try by one level, covering the loop, the inner try/catch, the Headers construction and the criteria loop. I will do the same for the contents of the finally, and drop the stray blank line. I am keeping the comments word for word and moving them with the code they describe. An alternative would be to restructure the method at the same time, for example pulling the Headers construction out of the loop, since nothing in it depends on the current message. I am not doing that here. Mixing a behavioural or structural change into a reindent makes the result harder to review, and this pass should be verifiable as whitespace-only.

Because only whitespace moves, the edge cases are the existing ones, and they must come out identical. If a stream closes with no messages, peer stays null and RemoveRemoteHost is not called. If MoveNext throws, the finally still runs. An exception from ProcessStreamMessage or the Headers setup is caught per message and answered, so the loop continues. I need to confirm that every brace still pairs the same way after the move, especially the closing braces of the criteria foreach and its surrounding ifs, which sit deep in the nesting.

Other source files probably have the same kind of misindented block, for example a using body over a process-output read loop whose contents sit level with its braces. Those are worth fixing in the same spirit, each kept as a whitespace-only change. Nothing else in the project needs to change for this handler, since no signature or behaviour moves.

For tests, nothing new is strictly required, but the existing behaviour is worth pinning down so a later restructure cannot silently change it. One test should cover a stream that ends after at least one message and check that RemoveRemoteHost is called with that peer. Another should cover a stream that ends with no messages and check that it is not called. A third should have ProcessStreamMessage throw on one message and check that an Error message is written back and the next message is still processed.